The rank board misbehaves in three ways. When it is shown again with both its cycle and type tabs already on, the list is not refreshed, so it keeps stale data. If the friend tab is picked while a global request is still in flight, the late global reply is drawn over the friend list. And clicking a row after the friend list has been rebuilt shorter, for example after deleting a friend, can index past the end of the list and throw instead of opening that player's popup.

When the panel is set up, it sets isOn on _currentCycleToggle and _currentTypeToggle and counts on the toggle handlers to refresh the list. If both are already on, no event fires and nothing asks for the list. So in that case I call RefreshRank myself with ArenaMode, _currentScoreCycle and _currentRankType before setting the toggles. If only one toggle is off, the event from that one still refreshes the list. I don't want two requests for every show, so the direct call happens only when both are on.

OnReceivedRankList always redraws from PlayerManager.TopRank with SetFriend, even when the friend type is selected. A global reply that lands after the user switches to friends overwrites the friend rows. The simplest fix is to return early unless _currentRankType is Global. I'd rather not cancel or tag requests, because this check covers the race without touching the request path.

The row click handler reads friendList[index].info when the row is clicked. If that list has since been rebuilt shorter, the index can run past its end. The row already has its own info when it is drawn, so the closure should capture that instead.

Tests should cover three things. First, picking the friend tab right after a global one must not show global names. Second, the number of ReqTopRank requests should match one per board show plus one per global tab chosen, including a re-show where both tabs are already on. Third, after a friend is deleted and the board is shown again, clicking the row must open the popup with no exception and offer the stranger options.